The interop helpers for the native standard-library containers are hard to read and maintain. Their allocator, iterator and container types have opaque names that give no hint of element type or constness, and helper methods carry the same meaningless suffixes. Reading a copy, move, swap or distance routine means tracing layouts by hand to learn whether it handles ints, floats, points or point vectors. I want these types and helpers named for what they hold and whether the iterator is const or mutable. Behaviour must not change at all; this is purely about making the code understandable.

Right now this file is full of helpers whose bodies are simple and correct but whose signatures say almost nothing. CopyInts and MoveInts take an AllocatorGq, CopyUInts and MoveUInts take an AllocatorGy, the point accessors take IteratorDf or CursorDs, the path-point destroy helpers take jd or jh, and the PointVector routines are called CopyFxForward, MoveFxBackward, ConstructFxAt, SwapFx and SwapFxElements. The float helpers are split between FloatIterator and FloatIterator2, and the distance routines are GetEdDistance and GetDmDistance. None of the bodies need to change. Many of them either read a pointer at offset 0 or 4, do a block copy, or return their argument.

The cause is just naming. Once each type is matched to its role, the names follow. The int helpers pair with IntAllocator and the uint helpers with UIntAllocator. PointVector is the 24-byte element, so every "Fx" method becomes a PointVector method, and DerefFxIterator becomes DerefPointVectorIterator. IteratorDf and CursorDs are the const and mutable point iterators, so they become PointConstIterator and PointIterator. That also explains names like GetPointEndFromConstIterator and GetPointConstIteratorTarget. jd and jh are the allocators for GraphicsPathPointData and ClrPathPoint, and AllocatorBaseIm is the aux-container allocator that PassThroughGraphicsAllocator and PassThroughClrAllocator hand back. IteratorHolderDe wraps a line-attribute vector for push-back, so it becomes LineAttrBackInserter, and the ChunkVector cast inside PushLineAttr becomes LineAttrVector.

The float pair is the one that needs care. FloatIterator2 is what a float vector's begin helper fills in, so it is probably the mutable iterator. The existing FloatIterator appears as the right-hand operand of the distance routines and as the type AdvanceFloatIterator works on, so it is probably the const one. I rename the old FloatIterator to FloatConstIterator first and only then rename FloatIterator2 to FloatIterator. That order stops the two from colliding and keeps old references from silently binding to the wrong struct. The casts in OffsetIteratorBy, RewindIteratorBy, RewindIteratorByJy and RewindFloatIteratorBy all go through FloatConstIterator, exactly as they do today through the old type. I'm leaving jx and jy alone for now, because I haven't pinned down their roles confidently enough.

A simple search-and-replace won't do. Fx, Ed and Dm also turn up as fragments of other identifiers, and the point iterators share GetLastPoint overloads. Those overloads stay apart because PointConstIterator and PointIterator are distinct structs, but I should confirm that no other GetLastPoint overload ends up with an identical signature.

A lot else has to move together. The struct declarations in the std namespace need the new names, including the ones for jd, jh, IteratorDf, FloatIterator2 and IteratorHolderDe, wherever those are declared. AdvanceFloatIterator has to be renamed where it is defined. PushBackLineAttr's parameter type has to match LineAttrVector. Every caller of the renamed methods needs updating, and that includes the begin/end, max-size and aux-allocator helpers in the companion file, which get names in the same style. The doc comments that mention AdvanceFloatIterator or GetEdDistance should be updated too, so they don't point at names that no longer exist.

Nothing here changes layout or logic, so the main check is that the project builds with no unresolved names or ambiguous overloads. Beyond that, a test should hold the observable behaviour fixed. The float and point end accessors still read offset 4. OffsetIteratorBy and RewindFloatIteratorBy still move by plus and minus the offset respectively. GetFloatIteratorDistance and GetFloatConstIteratorDistance still raise the invalid-parameter path when the two owners at offset 0 differ or are zero. The int and uint copy and move helpers still return the destination advanced by the copied bytes.